The VoxelClustering class walks inclusive voxel boxes in several places, and each one spells out the same nested x/y/z loop. That happens when a box is added as input, when a layer next to a box is checked for free voxels, and when a claimed box is taken out of the free set. The copies are easy to get subtly wrong, for example with an off-by-one bound or a swapped axis, and tedious to read. I want one shared way to visit a box's voxels. The class's behaviour must stay exactly the same.

Right now AddInput runs three nested loops from box.Min to box.Max inclusive and adds each Vector3I to m_voxels. The check that a layer beyond a box is free repeats those loops over the layer and returns false on the first voxel missing from free. Take repeats them once more, removing each voxel from the free set. The traversal order and the inclusive bounds are the same in all three, so the logic can be pulled out without changing any behaviour.

I'll turn Take into a static iterator, Voxels(BoundsI), that yields every voxel of the inclusive box in the same x, y, z order. AddInput becomes m_voxels.UnionWith(Voxels(box)). The place that called Take uses free.ExceptWith(Voxels(box)) instead. The layer check becomes a foreach over Voxels(layer) that still exits early, because the lazy iterator stops as soon as the loop returns. I prefer a lazy iterator to one that builds a list. UnionWith and ExceptWith don't need a materialised collection, and the early exit should stay cheap on big layers. The file has to reference System.Collections.Generic for IEnumerable, and it probably already does because it uses HashSet.

One edge case is a box with Min greater than Max on some axis. The old loops ran zero times there, and the iterator yields nothing, so that case is unchanged. A test should build a few boxes, including one-voxel and flat boxes, and check that AddInput fills exactly the expected set. It should also check that clustering produces the same boxes as before for a fixed input.